The failure-path tests repeat the same block each time: rename a table or a column away, run an export check, then rename it back in a Finally. That boilerplate is noisy and easy to get wrong. It should become one shared step so that every test restores the schema reliably.

Today AFailedMemberExportIsRecordedAndReturnsFalse renames Member_MemberDetail.ZipCode to ZipCodeAway through Exec. It then asserts that CalculateMemberDataForExport_ForCenterDB returns False, and renames the column back in a Finally. The payment type, center sale, inventory, coupon/voucher and sale rule tests repeat the same shape. Some rename a column with ALTER TABLE ... RENAME COLUMN, and some rename a whole table with RENAME TABLE. The suffixes differ, "Away", "Missing" and "_Away", and the restore must mirror the forward rename by hand each time. If the two names drift apart, a test leaves the schema broken for the tests that run after it.

I'll put one helper on TestDatabase. It takes the connection, the table, a column (empty means rename the table itself) and an Action. It always appends "Away" and restores in a Finally. Each test then shrinks to a single call wrapping its assertion. The assertions that follow the call are unchanged, such as the "Add Member Data Into DB" prefix and the "3|0" log row, and they still pin the behaviour down.